The sentence helper that turns keys into labels also rewrites text that is already a sentence, so "Enter User Name" shows as "Enter user name". It also flattens acronyms, so "OfflineHOs" comes out wrong. Labels that already contain spaces should be left exactly as written, and acronyms should keep their capitals.

Separately, the app's console tests leave the app's UI services and vocabulary registered once they finish. Any test that runs later then gets page-backed services that wait for a user who isn't there. Each app test should leave shared state clean behind it.

Today the Run helper redirects Console input and output, drives the app with the typed commands, and in its finally block only restores the old reader and writer. Starting the app registers its own implementations of the UI services in ServicesContainer: value selection, memo edit, confirm, waiting panel, alert and run-URL. It also registers its vocabulary with Voca. None of that is undone. Those implementations show through the app's pages and wait for input, so a test that runs afterwards and touches one of these services would probably block or misbehave. That test may also see the app's wording instead of the default vocabulary.

I'll undo exactly what the app set up, in the same finally block: unregister each of the six UI service interfaces and call Voca.Register(null). Resetting the whole container would be broader and could drop registrations other tests rely on, so I prefer naming these six. I still need to check two things. UnRegister should be harmless when a service was never registered, for example when the app failed early. Voca.Register should treat null as "no vocabulary" rather than throwing. I also need to confirm that these six are all the services the app registers. A comment in the finally block should say why the cleanup exists.

The label change comes from ToSentence. It currently runs every key through GuessFieldName, replaces underscores, lowercases everything and capitalises the first letter. So a ready-made label like "Enter User Name" gets its later words lowercased, and acronyms are lost. The new rule has three parts. Text containing a space is returned unchanged, and null becomes an empty string. An all-uppercase key is still lowered and capitalised, with underscores turned into spaces. A camel-case key is split at each lower-to-upper boundary, and a later word is lowercased only when its tail is already lowercase, which keeps "HOs" intact. The app's entry placeholders are probably written as "Enter User Name" and "Enter Your Password" and pass through this helper, so the console now shows them with that casing. The app tests' type commands and assertions have to use those labels, or the "type" command would not find the entry.

The tests should pin down four things: the sign-in page shows a typed name under "[entry Enter User Name]"; a wrong password is refused while the right one reaches the home page; signing out keeps the user name in that entry; and after each run the later tests are unaffected. For ToSentence itself, they should cover "LineNo" to "Line no", "OfflineHOs" to "Offline HOs", "LINE_NO" to "Line no", a spaced text left unchanged, and null or empty giving an empty string.